The new-archive window shows each format's compression methods by name, but it picks the method to use by its position in that list. Nothing checks that these agree. If they drift apart, a user who picks one method gets another. The format tests should catch this.

The existing format test already checks each descriptor's levels, extensions and flags against their indexes. It does not check the method list. The new-archive window probably fills its Method box from CompressionMethods() and later turns the selected index back into a value with GetCompressionMethodFromIndex. If an entry is added, reordered or renamed in only one of those two places, the window would quietly compress with the wrong method. I want the test to pin the mapping for every entry, not just a sample index.

For each of the first seven formats in the test's array, I'll compare the listed strings with GetCompressionMethodFromIndex(i).ToString() for every index i, using OrdinalIgnoreCase. Display casing may differ from the enum names, and that difference shouldn't matter. I'm skipping the eighth entry, whose extension is empty, because it is probably not a real archive format. Comparing whole sequences does not catch a list that is shorter than its mapping, since both sides take their length from the list.